The release-review walk checks the chat transcript for extras that should not show, then for the link chip's fetched title and the table's Expand button. It does not reliably see what each message actually shows. The transcript list only builds rows near the viewport, so messages further down may never be read, and the chip and Expand are sought on the message data rather than on the bubble drawn on screen. The walk should bring each message into view and read its bubble as rendered. Otherwise it can pass or fail on content nobody saw.

Today the walk finds the transcript by taking the first ListView under the chat whose items include a MessageItem carrying WalkProof.LinkExchangeMark. It gets the bot name from the first message and calls ReadBubbleAsync for every MessageItem to collect what the transcript shows. Then it looks for the link chip and the table's "Expand table" element with Descendants<FrameworkElement>(linkBubble) and Descendants<FrameworkElement>(tableBubble). Those arguments are MessageItem data objects, not visual elements. Searching under a data item cannot reach the chip or the Expand button a bubble draws, so those Until calls lean on something that does not exist in the visual tree.

The deeper cause is virtualization. A ListView only realises containers for rows near the viewport. A bubble further down has no MessageView, no TextBlocks and no automation names until it is scrolled near. Reading "what the transcript shows" therefore has to mean reading realised bubbles, one at a time, after each has been brought into view. The transcript lookup also calls Contains on Message.Text directly. A message without text would throw inside the predicate instead of simply not matching.

So I will make two local helpers inside the walk. ViewOfAsync scrolls an item into view with ScrollIntoViewAlignment.Leading. It then waits with Until for a MessageView among Shown(list) whose Item is that exact MessageItem. Reference equality is the right test because the view is bound to the item instance. ReadBubbleAsync gets that view, pauses 300 ms so late content such as fetched titles and highlighted blocks can settle, then walks Shown(view). Every non-empty TextBlock text and every non-empty automation name goes into seen. The chip and Expand lookups then search Shown(linkBubbleView) and Shown(tableBubbleView), the realised bubbles, instead of the data items. The chip lookup keeps its longer wait of 20.

Another option is to turn virtualization off for the walk, or to scroll to the end once and read everything. The first would prove something other than what the app does. The second still leaves rows unrealised in a long transcript. Scrolling to each item matches what a person reading the transcript sees. I will also stop using the Items helper in favour of list.Items.OfType<MessageItem>(), and use Shown(chat).OfType<ListView>() to find the list. That keeps the walk on the list's own collection and the drawn tree. The null-safe Text?.Contains(..., StringComparison.Ordinal) == true keeps a textless message from breaking the search. The link and table lookups further down still call Text.Contains directly; they run against the same items, so that probably holds, but it is worth a look.

Edge cases: a bubble can be recycled when the list scrolls on to the next item. That is why the chip and table views are fetched again through ViewOfAsync rather than kept from the read loop. Leading alignment puts the bubble's top at the top edge, so a tall table bubble may still be partly off-screen. Its Expand button needs checking against that. If a view never appears, Until fails with "the message's bubble on screen", which names the real gap. The last-message scroll before the final shot keeps Leading alignment and its 400 ms delay, now reading list.Items.

The walk itself is the test. It should fail through WalkProof.ExtrasShown when any bubble, including ones far down the transcript, shows an unwanted extra. The chip's accessible name must equal the expected LinkPreview title, and the table's "Expand table" element must be found in its drawn bubble.